Annotating an image that is neither RGB nor BGR currently just throws, and callers have no option to have it drawn on an RGB copy instead. Callers also want clearer, intention-revealing option names for the existing scaling and color-format behaviours, without breaking code that uses the current names.

The merge options enum currently ends with MergeNoAnnotationPrescaling = 4, alongside MergeColorFormatChange. Neither option covers a source image that isn't RGB or BGR, so such an image fails. I add a new bit, AlwaysRgb = 8, the next power of two after 4, so it combines cleanly with the existing flags. When it is set, the drawing code has to take an RGB copy and annotate that. Without it, the current throw stays. That drawing-side logic lives elsewhere and still needs wiring up. I also want to check how it interacts with MergeColorFormatChange, which returns the merged image in the source format.

For the clearer names, I don't rename the existing members, since that would break callers. Instead I add aliases with the same values: AlwaysFullFovResolution equals MergeNoAnnotationPrescaling, and ProcessMonochromeAsMonochrome equals MergeColorFormatChange. Their doc comments describe the behaviour in plain terms. Tests should check that the aliases compare equal to the old members, that a non-RGB image with AlwaysRgb comes back annotated as RGB, and that without the flag it still throws. The PixCore.Text import looks unused here, and I drop it once the build confirms that.